The main editor form's code is cluttered. It carries using directives it no longer needs. It spells out its own nested types and members through the class name and writes out namespaces that are already imported. It also keeps a few roundabout constructs, such as an if/else that only returns true or false. This makes the file harder to read and review, and the IDE flags a lot of noise. Please tidy it so it reads cleanly. Nothing about how the window looks or behaves should change: glass frame, dragging, DPI sizing, shortcuts and the close prompt all stay as they are.

The form already lives inside the EditorForm class, yet much of its code still refers to its own nested members through the class name. It writes EditorForm.DWM.MARGINS, EditorForm.DWM.SetWindowThemeAttribute, EditorForm.SendMessage, EditorForm.HT_CAPTION and EditorForm.MARGINS. It also spells out System.Drawing.Size and System.Drawing.Graphics even though System.Drawing is imported, and uses `this.` on CreateGraphics, TransparencyKey and Handle. On top of that there are using directives for ecraninternet.Properties, System.Linq, System.Xml.Linq and System.Xml.XPath. None of the code I'm touching depends on them. This is purely a readability cleanup and none of it should alter runtime behaviour.

Dropping the EditorForm prefix is only safe if name lookup still lands on the same members. Inside EditorForm, MARGINS resolves to the nested EditorForm.MARGINS, and DWM.MARGINS stays distinct because I keep the DWM qualifier. So OnLoad keeps calling DWM.DwmExtendFrameIntoClientArea with a DWM.MARGINS. The transparency setup keeps calling the form's own DwmExtendFrameIntoClientArea with a MARGINS. I'm careful not to blur those two P/Invoke paths. The same goes for SendMessage and HT_CAPTION in the three mouse-down handlers that start a caption drag: they must still resolve to the form's own declarations.

Before removing the four using directives I still need to confirm that nothing else in the file uses Settings or Resources from Properties unqualified. I also need to check for LINQ extension methods or XDocument/XPath calls. I'd rather let the compiler answer that than guess. If something breaks, I'll qualify that one use instead of keeping a whole namespace import around.

A few small simplifications come with this. ConfirmClose collapses to returning whether MessageBox.Show gave DialogResult.Yes. It returns true only on Yes and false otherwise, exactly as before. infoItem_Click can construct and show InfoForm in one expression, since the local variable is never used again. The temporary IntPtr holding Handle goes away and Handle is passed straight in. The parentheses around Keys.F11 in the key handler are redundant. I leave all the DPI thresholds, sizes and ItemSize values exactly as they are. In this cleanup I change only how the types are spelled, not the branching or the numbers. The Graphics objects are still disposed at the end of each block as before.

I'm not introducing `using var` or other structural changes to the Graphics handling. That would be a different kind of change and might need a newer language version than the project targets. The same caution applies to anything that alters control flow, such as adding early returns in ProcessCmdKey. The comment saying F11 deliberately falls through to base handling must stay accurate, so that branch keeps its shape.

There's no new behaviour to pin down, so verification is mostly about the build and a smoke check. The project has to compile cleanly, which confirms that no removed using was still needed and that every unqualified name resolves. Then I run it once at the usual DPI. The glass frame should extend and the caption and icon should stay hidden. Dragging from the panels should move the window, F11 should still toggle full screen, the info window should open, and "Close all tabs?" should close only when Yes is chosen. If there are existing tests around ConfirmClose or the key handling, they should pass unchanged.